The far terrain atlas code uses cryptic or misleading local names in two places. In the method that pins the material pages, the pinned-pointer arrays are called np, sp and ip, and their fixed counterparts np2, sp2 and ip2. Readers have to work out which is normals, surfaces and ids. In SendBlank, the start timestamp is named filled, which suggests the pages are already filled when it is taken. I want these locals renamed so they say what they hold. Behaviour, logging output and the native calls must stay exactly the same.

In the material hand-over, the code builds three managed pointer arrays, one each for normal, surface and id pages, sized to pages. It fills them by pinning each page through Pin. It then fixes those arrays to get the byte** and ushort** fields that LiveNative.Materials expects. The names np, sp and ip, and especially np2, sp2 and ip2, make the mapping to NormalPages, SurfacePages and IdPages hard to check. A mix-up between surface and normal pages would still compile. I'll call the arrays normals, surfaces and ids, and the fixed pointers normalsP, surfacesP and idsP. Then each initializer line reads plainly, as in NormalPages = normalsP.

In SendBlank, the timestamp is taken with Stopwatch.GetTimestamp before the blank byte arrays are allocated and filled. So filled describes the wrong moment. It is really the start of the work. The log line measures from that point to handedOver as "made on a worker in". Naming it started matches that meaning. I'm not renaming handedOver, because it already reads correctly.

This is purely a rename of locals. No signatures, fields or format strings change. The message text stays the same, and only the interpolated variable name inside it changes. I considered adding comments instead of renaming. Names fix the problem at every use, while comments would only help at the declaration. There is no behaviour to test. A build, and a quick check that every reference in both methods is updated, is enough. Nothing outside these methods should be affected, since all the renamed identifiers are locals.